Exporting a song as an SPC file marks the open project's tree. The export works on copies, but an unchanged pattern in an edited song is still tied to its tree node, so the export's auto events recolour that node in the user's project tree. The export should leave the open tree exactly as it was.

DeepCopyBasePropsTo2 copies the raw base fields of a ProjectItem, including _FileIndex and _IsReadOnly. It also assigns obj._TreeViewItem = _TreeViewItem, so every copy shares the original item's tree node. CopyForOtherCollectionTo already leaves TreeViewItem out, and its comment says that is so the copy is not bound to the node. The SPC export probably uses the DeepCopyBasePropsTo2 path. When the export's copy of a pattern gets auto events added, anything that styles the node through TreeViewItem, such as its ForeColor, reaches the live tree. I could move the export over to CopyForOtherCollectionTo, but sharing the node in a copy looks wrong everywhere, not only in export. So I'll stop copying _TreeViewItem in DeepCopyBasePropsTo2. Then the two methods copy the same fields, and I'll update both comments to say so. Other callers that relied on the shared node still need a look, to check that none of them expects the copy to update the tree.

For the test, I'll extend SongExportsAsSpcFile. First I edit one pattern of a song so the song is modified. Then I bind another, unchanged pattern to a fresh TreeNode. After ExportSpcFile, the test asserts the node's ForeColor is still Color.Empty, and keeps the existing SPC size and header checks.